Several local variables and fields in the event button and the related item, trap, gallery and event-handler scripts have names that mislead about what they hold. A field named bisFirst, a material updater called eventHandle, a HealItemInfo called isHeal, and a list entry called staticMaterial are examples. These make the code harder to read and review. They should be renamed to say what they are, to follow the project's naming style, and to leave behaviour unchanged.

In EventPlayerButton, the private flag bisFirst makes sure the interstitial ad for the first BridgeRepair event is shown only once in the component's life. Its "b" prefix does not match the other private fields, such as _myImage and _pauseTimer, so I'll rename it to _isFirst. I also need to update the comment that explains it and the place that sets it false. In updateMaterialWindow, the EventSelectMaterialUpdator is held in a variable called eventHandle, which suggests a BaseEventHandler. Calling it materialUpdator says what it is. The same kind of problem shows up in the other scripts. A HealItemInfo named isHeal reads like a bool. StructSelectMaterial entries are called staticMaterial even though nothing is static. A TrapInfoViewButton is called infoKeeper, which sits right next to the real _infoKeeper field. An underscore-prefixed local, _image or _healPercentText, looks like a field. There is also a param doc naming obj where the parameter is prefab.

Everything here is a local or private rename, so I'm choosing the smallest change that clears up the confusion instead of restructuring anything. The one thing to confirm is that _isFirst doesn't clash with another member, and that nothing outside the class refers to the field. That is probably the case because it is private. Behaviour should not change at all. A test, if there is one, only needs to show that the BridgeRepair ad still fires on the first event and not on later ones.